The desktop app has its own version, "1.4.0", typed out as a literal in many places during composition and startup. These include the update engine, the desktop app engine, the official installer, the support channels, migration, component installers and the plugin source. Each release means finding and editing every copy. A missed copy leaves a subsystem reporting the wrong version. The version should be defined once, so all of these always agree.

Right now App's composition passes the literal "1.4.0" to several places: AppUpdateEngine, DesktopAppEngine, OfficialInstaller and WindowsSupportChannels. The same literal also turns up in MigrationReport, MigrationStartup (the engine calls and the WhatsNewLead text), RegisterComposition's pusulaVersion, and several ComponentInstaller and HttpPluginSource constructions in PluginComposition. Nothing ties these copies together. A version bump that misses one would make the updater compare against one version while the installers, plugin compatibility checks or support reports claim another. That kind of mismatch is hard to spot.

My plan is to add one property, Texts.AppVersion, and point every call site at it. Texts already holds shared app strings, and all of these callers can probably reach it. I considered reading the assembly's informational version at runtime. I'm holding that back for now, because its format may carry build metadata that the update and migration engines would parse differently. A plain string with the same value keeps behavior identical. Every replaced literal has to go, including those in MigrationStartup and PluginComposition, or the single source of truth is partial. A test should check that Texts.AppVersion parses as the version format the update engine expects. A search for leftover "1.4.0" literals in the desktop project would help too.